Storing bitmaps in the printer misbehaves in several ways. If a chosen file is deleted before the upload, the send loop still tries to open it. The final Success or FailedTimeOut notice always reports a total of 0 bytes. A cancelled download still ends with a Success or FailedTimeOut notice. The images themselves come out wrong: the grey conversion weights the wrong colour channel, the dithering never pushes error into the first column of the next row, and the STAR length header is off. Downloads should skip missing files, report their real totals, stay silent after a cancel, and produce correct images.

The size pass skips null, empty and missing names, but it does not remove them from fileNames. The send loop then indexes every entry and tries to load each one. So a file deleted after it was chosen breaks the send, even though the sizing had already ignored it. There is a second problem in the size pass. fileindexSize is only zeroed before the loop, so a skipped entry probably carries the previous file's size into the remaining-space arithmetic. I will reset fileindexSize at the top of each iteration so a skipped name really takes no space. In the send loop I will apply the same test, IsNullOrEmpty or not File.Exists, and advance iFileIndex past such entries. That seems better than compacting fileNames up front, because the two passes then stay index-aligned with the caller's list and nothing else needs renumbering.

Reporting has two bugs. totalDownloadSize is assigned to ev.TotalDownloadedSize in the final notice, but nothing ever adds to it, so the total is always 0. I will accumulate dataBufLength into it next to the per-packet event update. Cancellation is the second bug. CancelCommunication is cleared in the cleanup block before the `if (!CancelCommunication)` check, so that check always passes and a cancelled run still fires Success or FailedTimeOut. I still want the flag cleared for the next call. So I will copy it into a local `cancelled` just before clearing it and test that local afterwards. While I am in that cleanup block I will also dispose img there, because the send loop only disposes the previous image when it loads the next one.

The grey conversion reads sendData[p], p+1 and p+2 as if they were red, green and blue. A 24bpp bitmap stores them in blue, green, red order, so the 0.29891 weight lands on blue. I will put 0.29891 on p+2 and 0.11448 on p, which keeps the weights' sum and just swaps which byte gets each one. In the Floyd–Steinberg step, the 3/16 below-left share is guarded by imgW > 1. That guard is off by one: column 1 has a valid below-left neighbour at column 0 of the next row. The guard becomes imgW > 0.

For STAR_PROTOCOL the length written into cmdLch is 12 + newHeight * padedWidth. I am setting it to 11, so that it matches the number of bytes that actually follow the length field. I should recheck that against the header bytes written here before relying on it.

The other downloader has the same faults: an index advanced only on success, a grey conversion that reads the pixel's first byte twice and never its third, the same j > 1 guard, and an unaccumulated total. It needs matching fixes so the two modes agree. The selection panel should also add a file to the list only after every check passes, and it should dispose the bitmap it opened when it rejects one. If one mode keeps the old behaviour, the tests will disagree about which images get stored.

Tests should cover three things. First, a chosen file deleted before storing in G mode still stores the remaining images, and in F mode the single combined upload fails and stores nothing. Second, cancelling after the first CompleteOnePacket produces no Success notice. Third, a successful run reports a nonzero TotalDownloadedSize equal to the bytes sent. Pixel-level checks on a small coloured bitmap, where red and blue give different greys, would pin down the channel order and the first-column dither.